The request-reading code uses a local flag named isSSLStep to record whether the client sent "Expect: 100-continue". The name suggests something about SSL, which misleads anyone reading or changing the "100 Continue" logic. The flag should be renamed to say what it means, with behaviour left as it is.

While reading headers, the loop sets isSSLStep when a line contains "Expect:" and its lowercased text contains "100-continue". Later, when it is about to read a body of conLen chars, it sends "HTTP/1.1 100 Continue" and flushes, but only if that flag is set and reader.Peek() returns -1. That matches the nearby comment: reply only if the client asked and has not already started sending the body. Nothing about SSL is involved, so the name is simply wrong, and I'll rename it to expectContinue.

The rename touches three places, all in this method: the declaration, the assignment in the header branch, and the check before the body read. The variable is local, so nothing outside the method depends on it. I'm keeping the case-sensitive IndexOf("Expect:") match, the lowercasing, and the Peek check exactly as they are, so the logic stays the same. Existing tests of the Continue response should pass unchanged. Worth pinning down anyway: a POST with Expect: 100-continue and no body yet gets the 100 Continue line, and a request without that header does not.